In the MM component that saves module settings, the code that builds the insert and update statements for apemodseth and apemodseachi mixes hexadecimal and decimal numbers. Array sizes and slot indices are written as 0x17, 0x10, 0x13 and similar, right next to decimal ones such as 14, 15 and 20. This makes the slot layout hard to read and hard to check against the column lists. It is easy to misjudge how many pieces a statement has. Please write all of these numbers in decimal. The statements the code produces must stay exactly the same.

The save routine switches on editmode. In each branch it fills a fixed-size string array piece by piece and joins it with string.Concat into str4. It then assigns that to tranCommand1.CommandText and calls ExecuteNonQuery. The insert into apemodseth in case "1" uses a new string[0x17]. The update of apemodseth in case "2" uses new string[0x10]. The insert and update of apemodseachi use 0x17 and 0x13. Indices 0 to 15 are written in decimal. Higher slots are a jumble: 0x10 through 0x13, then a plain 20, then 0x15 and 0x16.

The problem is only how the numbers read. Hex and decimal are mixed inside a single array, so a reader has to convert each one to confirm the last index fits the array. For textArray1 and textArray13, that means checking that 0x16 is 22 and fits in 0x17, which is 23. The out-of-place decimal 20 between 0x13 and 0x15 suggests the notation is a formatting accident and means nothing. Nothing in the logic depends on the radix.

I will rewrite each hex literal as its decimal value. 0x17 becomes 23, 0x10 becomes 16, 0x11 becomes 17, 0x12 becomes 18, 0x13 becomes 19, 0x15 becomes 21 and 0x16 becomes 22. That applies to both sizes and indices in textArray1, textArray4, textArray13 and textArray14. I could go further and replace the indexed arrays with an interpolated string or a StringBuilder, which would read better still. But that changes the construction code itself and widens the chance of moving a quote or comma. The goal here is zero behaviour change with a smaller review. A literal-for-literal swap keeps every slot's content and position where it is, so I will keep it at that.

The edge cases are about correctness of the arithmetic. Each array must keep exactly the same length, and each index must still point to the same element. With 23 slots, textArray1 and textArray13 still run from 0 to 22. textArray14 keeps 19 slots, ending at index 18 with the closing quote. textArray4 keeps 16 slots. Its higher indices are not in the part I am editing, so I should check that none of them use hex as well. I should also confirm that no slot is left null, since Concat would quietly treat a null as empty. Each array is filled without gaps up to its length, and that stays the same.

Nothing outside this file has to change. The method's signature and the SQL text it sends are unaffected. While I am in here I will scan the other editmode branches for leftover hex literals in the same pattern, so the file ends up consistent. I will not touch the column lists, quoting, or the getdate() fragments.

A test should pin down that the generated CommandText is identical, character for character, before and after. For each of the four statements, it should feed a sample node with known attribute values, such as createby, lasteditby, dbid, formula and seqno, plus known modset_no, cursect and colid values. It should capture str4 and compare it with the expected string. Getting the expected string to match is what shows that every index and array length was converted correctly.